The exception slot of the native runtime invoke is purely an output: the native side writes any exception into it, and callers never pass anything meaningful in. Every generated wrapper still passes it by reference, which no longer matches the intended output-only contract. The PetMetadata wrappers, and the other value-type wrappers, should use that contract so they keep compiling and working, with no change in behaviour.

In PetMetadata, the Name getter and the static EndPetMetadata each declare an IntPtr exc set to default. Each passes exc by reference as the last argument to IL2CPP.il2cpp_runtime_invoke, then calls Il2CppException.RaiseExceptionIfNecessary(exc) before using the result. The getter passes the unboxed struct pointer as its receiver, and the static method passes IntPtr.Zero. The initial value of exc is never read on the way in. It only carries back a native exception, so passing it by reference describes the wrong direction. The same pattern appears in DescriptorMetadata, DescriptorInfoOverride, EmoteDescriptor and probably many more wrappers. Because the invoke's exception parameter is meant to be output-only, every call site has to switch from ref to out. Otherwise they stop compiling.

The fix at each call site is just the argument modifier. I leave the receiver, the argument array and the exception check exactly as they are. The existing initialization of exc becomes redundant under out, but it does no harm, and dropping it is not needed here. I still need to sweep the rest of the project for remaining ref call sites on this invoke. The build is the main check. A test should also confirm that a native exception is still rethrown as a managed one before the result is wrapped, and that a normal call still returns the getter's string and EndPetMetadata's offset unchanged.